Two problems need fixing. When an environment scene has seats with the same name in different seating areas, such as a "Chair" in both Front and Back, loading the environment fails: the second seat makes the load throw, and neither seat can be reached by area. Seats that share a name across areas should load cleanly, and asking for a seat by name and area should return the right one. Separately, stopping an audio queue stops only the clip that is playing. The clips still waiting should not play afterwards.

While loading the scene, EnvironmentManager collects every AvatarSeat under the root objects into a dictionary keyed by the lower-cased object name. It uses Dictionary.Add, so a second seat with the same name throws and the load stops partway. The existing comment describes this as expected behaviour for names that differ only by case, but a real scene can easily put a "Chair" in two areas. I want to keep the first seat under its plain name, so that GetSeat("Chair") with no area behaves as before. Any later seat with that name goes in under its area and name joined with a slash, all lower case. I use TryAdd for the first attempt. GetSeat with an area has to find that combined key, and probably fall back to the plain key for the first seat, so I still need to check how GetSeat builds its lookup. Three seats with the same name in the same area will still throw on the third Add. That case is out of scope here.

The test registers a scene containing a Front chair and a Back chair, both named "Chair". It waits until the Back chair resolves, then checks that each area returns its own seat instance and that a lookup with no area returns the first one.

AudioQueue.Stop stops the current instance but leaves the queue intact, so the next item probably starts on a following frame. Calling Clear after stopping the current instance fixes this. The test should add two sounds, run one frame, and call Stop. After ten more frames it should confirm that the first sound is Stopped and the second is still Waiting.